Under Mono, saving in the music folder management form and closing it makes the caller treat the result as not saved. Mono reports that close as a user close, so the form's OK result is overwritten with Cancel. Saved changes should come back as OK on every runtime.

When the form closes and the close is not cancelled, F0002ミュージックフォルダ管理_FormClosing sets DialogResult to Cancel whenever CloseReason is UserClosing. The point is that a close started by the user, such as the title-bar X, reads as not saved. The save path probably sets DialogResult to OK, and on .NET that close most likely reaches this handler with some other reason. On Mono the same close comes through as UserClosing, so the OK is replaced with Cancel and the caller drops the save.

I can't tell a save close from a plain user close by CloseReason on Mono, so I also check the state the save leaves behind. If DialogResult is already OK, it stays OK. Otherwise UserClosing still forces Cancel. That keeps X and other user closes reporting Cancel, including any DialogResult other than OK. The e.Cancel guard stays as it is. A test should check both cases: saving and closing returns OK, and closing without saving returns Cancel.